A report's metadata keeps its report only as a bare file-name string, with the title stored apart, so code working through the report interfaces cannot get the report's file name, title and template together. Each table's field list also does not match what those interfaces expect. Reports described in "metadata.xml", including the new trade-area ones, should expose all of this consistently. Existing code that sets the report from a file name must keep working.

Today `ReportMetadata` holds `Report` as a plain string and `Title` as its own auto-property. The `IReportMetadata` under the dalraRa.BAInterfaces name, which the old `BAInterfaces.IReportMetadata` now inherits, wants `Report` to be a `ReportFileInfo`. That type carries FileName, Title and TemplateName. So I turn `Report` into that type, initialised to an empty instance so it is never null. I make `Title` read and write `Report.Title` rather than keep a second copy that could drift from the report's own title. `ReportFileInfo` has an implicit conversion from a string, so places that assign a file name to `Report` should still compile. Places that read `Report` as a string will not, and I still need to find and fix each of them.

On the table side, `ReportTableInfo.Fields` becomes a `FieldList` of `ReportTableInfo.FieldInfo`. The loader that parses "metadata.xml" then has to build that type, and the "Type" attribute goes into `TypeName`. The defaults stay as they are: "String" for the type, 254 for the length, and ProgName when there is no Name. `GetFieldByProgName` still returns `ReportFieldInfo`, so I have to check how it relates to the new field type. A test should load a metadata file and check three things: the title set through `Title` shows up in `Report.Title`, a string assigned to `Report` becomes its FileName, and field type names and lengths fall back to those defaults.